The scene description for the poker table is missing pieces. The bet slider layer under the pad view has no entry, so its slider controller is never set up. The keypad panel has no buttons: the digits, the dot, delete and OK are absent, so the keypad cannot be used to enter an amount. The hidden-until-shown set also names the wrong object. It hides the keypad, when the slider layer is the thing the table keeps hidden until the code brings it up. The table's bet entry should work through both the slider and the keypad.

The table object list, built from a base path and concatenated then turned into an array, lists the pad view's action buttons and the book view. It also lists the common UI root with its popups. The keypad panel appears only as an empty entry with no components and no children. The hidden set holds the keypad panel for both the gameView and gViewPrefab roots. So the scenes carry a keypad that starts hidden and has nothing inside it. Meanwhile the sliderLayer under padView, which should carry a sliderController, does not exist at all.

I add sliderLayer with sliderController next to the other padView entries. For the keypad buttons I generate the names from a short list rather than writing twelve near-identical tuples: "0" through "9", "dot" and "del", each prefixed with "KeyPadBtn_", plus "OKBtn" appended. Each one maps to a child of keyPadPanel carrying a UnityEngine.UI.Button. I concat that sequence after the existing list and then call ToArray, since the list already ends in a concat. The element type has to be the same tuple of path and string array, so the generated tuples use new[] with the same shape. The ordering matters: the parent keyPadPanel entry comes before its children. The code that builds the scene probably creates objects in list order and needs the parent to exist first, which is worth a check.

The hidden set now names sliderLayer under both roots instead of keyPadPanel, and the comment changes to say "bet slider". The keypad is then active from the start. That is probably right if the keypad lives inside a popup that is shown by other means, but I should check it.

A test should pin down three things:
- all thirteen keypad button paths exist, each with a Button;
- sliderLayer carries a sliderController;
- sliderLayer starts inactive, for both the gameView and gViewPrefab roots.